The averages report (relatório de médias) should average each employee's variable items over the monthly payrolls of the twelve months before the calculation's competence. Today it counts every payroll in that window except rescission ones, so other kinds of payroll calculated in those months also feed the averages and inflate them. Only the monthly payrolls should count.

DocumentoMedias loads the calculations whose competence falls between inicio and fim, the twelve months ending one month before the calculation's competence. It keeps them with a negative filter: anything whose TipoFolha is not Rescisao. That filter is the cause. Every other payroll type in the window gets summed into the employee's variable items, probably things like vacation or thirteenth-salary runs, while the divisor is still the months of the period. The averages come out too high. A negative list would have to grow with every new folha type, so I would rather state what belongs: the monthly salary payroll.

TipoFolha is compared with a bitwise test elsewhere, so I treat it as flags. I keep a calculation when (TipoFolha & TipoFolha.Salario) != 0. A calculation whose type includes Salario alongside another flag still counts. Rescisão calculations stay excluded, provided their value does not carry the Salario bit, which I need to confirm in the enum. The period, the divisor and the admission adjustment stay as they are, and the summary comment should say "folhas mensais". A test should place a non-monthly calculation and a rescission inside the window and check that the averages equal those from the salary payrolls alone.